When the camera-shake shader effect is turned off for a shake type, the stored shader value is never refreshed. It keeps whatever it held before, so anything that reads it sees a stale shake amount that never returns to zero. Also, finishing or checking completion of a shake that has no config can crash. The stored value should always follow the current shake, and ending a shake without a config should be harmless.

In the update path the code calls SetShaderValue only when config.UseShader(type) is true. When shaking it passes cameraShakeValue, and when VirtualCameraShake.CameraShake is nonzero but the shake should stop it passes 0.0f. IsFinished and Finish do the same at the end of a shake. If shaders are off for the type, nothing is written, so the ShaderValue property keeps its last value. It never tracks the shake and never resets. SetShaderValue probably sets ShaderValue and also pushes the value to the shader. That push is what the config setting is meant to gate, not the bookkeeping. So my plan is to add else branches that assign ShaderValue directly with the same value, cameraShakeValue or 0.0f. I don't want to call SetShaderValue unconditionally, because that would ignore the config's choice.

IsFinished and Finish read config without checking it. I'm adding a config != null test in front of the nonzero-shake check so neither one dereferences null. I should also look at whether the update path needs the same guard. A test should turn shaders off for a type, run a shake, and check that ShaderValue follows the shake value and then goes back to 0.0f after IsFinished or Finish. It should also confirm that a null config no longer throws.